The event handlers in DocumentTabHost take parameters named only `x` and `y`. That hides what each one is. It matters most for OnDoubleClickTab, which receives a tab control and a tab page. The handlers should use the usual names, sender and e, and descriptive names for the tab-control handler. This should match the same clean-up in nearby helper and collection classes, and nothing should behave differently.

Every handler here except OnDoubleClickTab follows the `(object, System.EventArgs)` shape: OnClosePressed, OnSelectionChanging, OnSelectionChanged, OnTimerTick, OnPageGotFocus and OnPageLostFocus. None of them reads its parameters. OnClosePressed closes the page at DocumentTabs.SelectedIndex. OnSelectionChanged starts selectionTimer. OnTimerTick stops the timer and then calls CommandHub.Tabs.DeactivateAndFocus. The others are empty. Because no body uses the arguments, renaming them to sender and e cannot change what the code does. OnDoubleClickTab takes a Crownwood TabControl and TabPage, so tabControl and page say what they are.

Parameter names are not part of a delegate's signature. The `+= new System.EventHandler(...)` hookups therefore keep binding as they are, and no callers need to change. These methods are private, so named-argument callers outside the class cannot exist. If the class were partial, another part could call them with named arguments, so a quick search is still worth doing. No test can observe the rename. A build plus a quick check that closing a tab and switching selection still work is enough.